The impedance curve comm job still pulls in the external Landezo.DtmContext and Interop.Fdt100 namespaces, and it spells out the wrapper's fully qualified name. DtmContext should come from the runtime's own DtmLibrary, like in the other comm jobs, so this job stops relying on the outside DTM context.

Today CommJobImpedanceCurvePoint imports Landezo.DtmContext and Interop.Fdt100. That means the DtmContext parameter in its constructor probably resolves to the external type. Its comm server parameter is also written as ZALVAREN.EddDtmSuite.Runtime.Communication.NetCommWrapper, even though that namespace is already imported. Other comm jobs such as CommJobModbusRegister use the bare DtmContext from ZALVAREN.EddDtmSuite.Runtime.DtmLibrary. ImpedanceCurveManager passes the same type around.

I'll drop the two external usings and shorten NetCommWrapper. I'm not adding a DtmLibrary using here, because the DtmLibrary-scoped DtmContext is probably already reachable in this file. I still need to check that the file compiles without a new import, and that nothing else it uses came from Interop.Fdt100. I also need to confirm that whoever builds this job now hands it the runtime DtmContext. A test should construct the job with a DtmLibrary DtmContext and check that the curve point request still runs through the base job.